In the help window, focus currently lands on the read-only help text box when the window opens, so pressing Enter or Space does nothing useful. The "Назад" button should get focus first, so the window can be closed from the keyboard straight away.

Right now HelpText, the read-only multiline box with vertical scroll bars, has TabIndex 0 and BackBtn has TabIndex 1. When the window opens, focus goes to the text box. A keyboard user has to press Tab before the "Назад" button will respond. The text box holds nothing to edit, so giving it focus first gains nothing. The simplest fix is to swap the two tab indices, so BackBtn gets 0 and HelpText gets 1. I could instead set the form's AcceptButton or CancelButton, or focus the button in a Load handler. The tab order is what the designer already expresses, though, so adjusting it keeps the behaviour in the designer code.

Edge cases: HelpText stays reachable by Tab for scrolling with the keyboard, since it keeps a tab stop at index 1. It is probably still selectable, so a reader can copy text from it. I don't need to change the BackBtn_Click handler. A test could open this help form, show it, and assert that ActiveControl is BackBtn.